On the family tab, the caption next to JoszErvCsJarKedv20CalcBox reads "Jogosultként érvényesített családi járulékkedvezmény:". That wording is longer and narrower than it should be. It should read simply "Érvényesített családi járulékkedvezmény:" so it sits consistently beside the "Érvényesíteni kívánt…" field below it.

On the first-marriage tab, the monthly grid (January through December) is cramped. Its columns keep their default widths instead of sharing the 960-pixel width, and the 60-pixel height leaves the single data row tight under the header. The twelve month columns should spread evenly across the grid, and the row should be fully visible.

The form builds its controls in code through Mezo helpers. The family-discount tab puts a CalcBox labelled "Jogosultként érvényesített családi járulékkedvezmény:" on row 11 with width 120. Right below it, on row 12, is "Érvényesíteni kívánt családi járulékkedvezmény:". The row-11 caption is verbose and carries a qualifier ("jogosultként") that the field next to it does not use. Shortening it to "Érvényesített családi járulékkedvezmény:" makes the pair read as a matched set and reduces the label width. The control name, position and width stay as they are, so any binding by "JoszErvCsJarKedv20CalcBox" is unaffected. Only the visible text changes.

On the first-marriage tab, ElsoHazasokGridView is created at (8, 8) with size 960×60. Twelve month columns (JAN through DEC) are added with the Oszlop helper, and row headers are hidden. No AutoSizeColumnsMode is set, so each column probably takes whatever default width Oszlop or the grid assigns. That likely either leaves blank space at the right or forces a horizontal scrollbar. The scrollbar would then take part of the 60-pixel height, and the one data row would get clipped.

Setting AutoSizeColumnsMode to Fill makes the twelve columns share the full width, which removes any need for horizontal scrolling. I also raise the height to 70 so the header and one row fit with some margin. I could widen each column by hand inside Oszlop instead. However, Oszlop is probably shared with other grids, and fixed widths would need re-tuning whenever the grid size or font changes. Fill is local to this grid and adapts on its own. AllowUserToAddRows and AllowUserToDeleteRows stay false, so there is no extra new-row line to plan the height around.

One edge case: if Oszlop sets explicit Width values, Fill mode treats them through FillWeight, which should default equally, so the columns should come out even. I still want to check that Oszlop does not set a per-column AutoSizeMode that would override the grid-level setting. The height bump might overlap a control placed below the grid on elsoHazasTabPage, so the tab's other controls need a look to confirm that 70 pixels still clears them.

Verification is visual. Open the form, switch to the first-marriage tab, and check that all twelve month headers are visible without a scrollbar, with equal-width columns spanning the grid. Check that the data row is not cut off. On the family tab, check that the new caption fits and lines up with the row below it.